Source comments in the workflow engine code still cite internal bug-tracker numbers such as "Bug 30285", "[Bug 26179]" and "BUG 59807". Those references mean nothing to most readers and leak tracker details into the code. The comments should keep their technical explanation but drop the ticket numbers, and the same cleanup should apply consistently across the service core.

In this file three comments carry tracker references. One is the note about calling DecreaseBusyTaskCounter outside the lock(mBusyList) section because the readyqueue lock is not taken. Another is the thread-local RequestId optimization note ahead of task.ExecuteNextAction(). The third is the defensive reset of the schedule interval when the wakeup value lands in the past. Each comment explains real reasoning, and that should stay. Only the "Bug NNNNN:" prefix or the bracketed "[Bug 26179]" suffix goes. I am not rewording or fixing the existing typo "erronously", so the change stays purely about references.

The edits are comment-only, so behaviour, locking order and the Thread.SetData calls stay the same. No test can pin anything down beyond the build still succeeding. The same kind of edit is needed in the sibling files. There are the SQL filtering note, the empty-versus-null request id cleanup doc comment, and the CBRC NOT_SUPPORTED_ON_THIS_OBJECT doc comment, where "VC bug 1108161" becomes "a VC bug". There are also the two clone-related notes in the task-state code. After that, a grep for leftover "Bug <digits>" patterns is probably worth running.